Running between the wickets is just a counter today. Every Space press while a run is allowed adds a run at once, so mashing the key racks up runs the batsmen never run, and nobody moves on the field. Runs should be earned: a press should send both batsmen across the pitch, and the run should count only when they make their ground. It should not count if the ball has reached the rope meanwhile. Also, keys pressed while the game is paused (shot selection, power, run) still act, and they should be ignored until the game resumes.

In Update, once the ball is live, `canTakeRun && Input.GetKeyDown(KeyCode.Space)` increments `currentBallNoOfRuns` on the spot. Nothing limits the count to what could actually be run: six presses give six runs, and the batsman and runner objects stay put. HitBallMovement ends the ball as soon as `horizontalSpeed <= 0f` inside the rope, setting `ballResult = "runs"` and clearing `canTakeRun`, whatever the batsmen are doing. Separately, the LeftShift power key, SelectShot in BowledBallMovement and the Space check never look at `GameModel.isGamePaused`, so input during a pause still takes effect.

I want a run to be a physical crossing. Space should only start a run by setting a `takingRun` flag. While that flag is set, a new RunBetweenTheWickets step moves each batsman toward the other's end with Vector3.MoveTowards. When the non-striker arrives, the run is over: it counts if `canTakeRun` is still true, and the two roles swap so the next run goes the other way. Presses during a run do nothing, because the flag is already set. That is the real fix for key mashing. I considered keeping the counter with a cooldown between presses, but it would still score runs nobody ran and would give nothing to see.

For the ends I record the scene's starting positions in Awake, as two empty GameObjects: one at the batsman's spot and one at the runner's. The speed is the distance between them, so a crossing takes one second without a magic number. ResetBall then puts the batsman and runner back on those spots and reassigns `sticker`/`nonSticker`, so every ball starts from the same ends. It must also clear `takingRun` alongside `canTakeRun`. The new fields (`takingRun`, `sticker`, `nonSticker`, the two reach spots, `stickerSpeed`) need declaring, probably in the other part of this partial class. I should check there and keep the names consistent.

Several edge cases matter. If the ball stops while the batsmen are mid-pitch, the ball must not end under them. So the stop check in HitBallMovement also needs `!takingRun`. The run then completes, `canTakeRun` is still true and it counts, and on the next frame the ball ends normally. If the ball reaches the rope during a run, I expect the boundary handling elsewhere to clear `canTakeRun`. That needs a look, because the rule that the crossing runs out but adds nothing depends on it. The arrival test compares positions with `!=`. MoveTowards lands exactly on the target, so that test should hold.

For pause, I add a `!GameModel.isGamePaused` guard to the LeftShift power key, to shot selection in BowledBallMovement and to the Space press. The ball already freezes while paused. With these guards a key held or tapped during the pause is simply lost rather than acted on after resume.

Tests should pin down the new behaviour. First, many Space presses on one blocked ball give exactly one run, where they used to give one per press. Second, pressing again after the first crossing, with the ball stopping during that second run, still scores both runs. That checks the ball waits for the batsmen. Third, the pause test should press a shot key while paused and show it is ignored. The ball still freezes and moves again on resume, and the ball ends with no runs instead of the boundary the stray key would have produced.